Adding, deleting and moving exercise lines in a day's diary cannot be undone or redone. These edits should go through the program's undo history like other actions. Views notified of them need to learn where each line sits in the day, so an undo puts lines back in their original places.

Today the model's exercise-line notifications, EntryItemAddedHandler, EntryItemRemovedHandler and EntryItemMovedHandler, pass a bare ExerciseLineList. That says which lines changed but not where they sat in the day. An undoable command needs each line paired with its index. Delete has to reinsert at that index, and add has to insert at it. The new exercise-line view's AddExercises already builds a collection of line-and-position pairs and hands it to an add command. AppHost's OnListLineAdding, OnListLineAdded and OnListLineUpdated take that positions collection too. The delegates must match them or the events cannot be raised. I could keep the old list type and rebuild indices in each listener, but after a removal the indices are already gone. So the positions collection becomes the event payload throughout.

The positions type lives in App.Commands. I still need to check that this file in App.Model can resolve it. Every subscriber to these events also needs a look so its handler signature matches. Tests should check that deleting several lines and undoing restores each at its former index. They should also check that appended lines keep their order, and that the events carry the same positions the command used.